Validation of this object wrongly reports it as valid when only one property, or only some, are invalid. It is flagged invalid only when every check fails at once. Loading from XML also trips over non-element children such as comments or text under the root. Both should behave correctly.

The IsValid override joins the negated checks (base.IsValid, IsValidMute, IsValidTalkerHeight, IsValidBeamWidth, IsValidEnable, IsValidIsActiveLive, IsValidX, IsValidY) with &&. So valid becomes false only when all of them fail together. A single bad TalkerHeight or X passes. The intent is clearly "any failure makes it invalid", so each && should become ||. I keep the existing valid flag and if-block rather than restructuring into a single return, to keep the change small.

In the parsing code, the query takes rootNode.Nodes() and the foreach casts each item to XElement. Nodes() also yields comments, text and processing instructions, and the cast would throw on those. Elements() returns only element children, which is what the loop expects. Tests should check that one invalid property makes IsValid false, that all-valid gives true, and that XML with a comment under the root still loads.